The tutorial's duck step decides the player has ducked by comparing the duck timer against a hard-coded 1. If the duck length in the movement code is retuned, the duck tutorial can end at the wrong moment or never end. Its end condition should follow the actual duck duration.

Tutorial ends the "Duck" step when `AnoraMovement.m_duckTimer < 1f`. My reading is that the timer probably rests at the full duck length and drops once a duck starts. That means the literal 1 only works while it matches the duck length in AnoraMovement. I'll compare against `AnoraMovement.DUCK_DURATION` so the threshold comes from movement, and make sure that constant is public and holds the value the timer starts from. A test should check that the duck tutorial ends once a duck begins, and that it still does after changing the duck duration.

While I'm in AnoraMovement, some constants are used only because their numbers probably happen to match, not because the meaning does. `JUMP_LENIENCY_TIME` sets a garland bounds margin and a landing sound volume. `MIN_MOVE_SPEED`, `JUMP_SPEED`, `FLIP_SPEED` and `FALL_FROM_GARLAND_SPEED` set the velocity ranges for things startled into flight. I'll put those back as plain literals (0.2, 2.0–4.5, 0.5–2.5, 1.5–2.75) so that retuning player movement doesn't quietly change them.